Creating a rumble with a strength above 1 leaves vibration behind after it ends. The event itself is clamped, but the motor totals receive the full value, so later rumbles start from a leftover amount. The totals should only ever account for what the event actually applies.

The RumbleManager method clamps strengthL and strengthR to the 0..1 range before building the RumbleEvent. When the event does not fade in, it then adds the raw strengthL and strengthR arguments to totalStrengthL and totalStrengthR. Take an input of 1.5: the event carries 1 and the total gets 1.5. When the event later removes what it contributed, which is presumably its own clamped strength, 0.5 stays in the total. A later rumble of 0.2 then drives the motor too hard. Negative inputs would drift the same way in the opposite direction.

The fix is to add rumble.StrengthL and rumble.StrengthR, the values already clamped on the event, so adding and removing stay symmetric. I would rather read them from the event than clamp a second time, because then there is a single source of truth. The existing comment describes the mismatch and has to be rewritten. A test should create a 1.5 rumble, let it expire, then start a 0.2 rumble and check that the left motor reads 0.2.